The command-line argument enums in Norbemex.Grouper.Enumerationen are named EnumArgs1 and EnumArgs2. Those names only say "first" and "second". They tell a reader nothing about what each enum holds: one the kind of the first argument (Db, Grp, Gdr, P21, Ungueltig, Keins), the other the further switches such as -l, -d, -ole, -pos and the role flags. Anyone reading the startup code has to look up the enum to understand it. The enums should carry names that say which argument each one describes, matching the Programmstart properties ErstesArgument and WeitereArgumente. Startup behaviour must stay exactly the same.

Today the startup path compares programmstart.ErstesArgument against EnumArgs1.Db, EnumArgs1.Ungueltig and EnumArgs1.P21. The P21 check happens before IsFallCsvOk is called. Programmstart types ErstesArgument as EnumArgs1 and WeitereArgumente as List<EnumArgs2>. The parser fills these through GetEnumArgs1 and GetEnumArgsWeitere. That last helper already breaks the numeric pattern, which suggests the better naming. I am renaming EnumArgs1 to EnumArgsErstes and EnumArgs2 to EnumArgsWeitere so each enum lines up with the property it types. I am also renaming GetEnumArgs1 to GetEnumArgsErstes so the two helpers read alike.

Keeping the old names as aliases or obsolete wrappers is the other option, but it adds nothing here. These enums are used only inside the grouper's own startup code, so a clean rename is simpler. It is a pure rename. Member names and their order stay the same (Keins = 0, Ungueltig, and so on), so the underlying values do not shift. Anything persisted or compared numerically therefore behaves as before.

The rename has to reach every reference or the build breaks. That covers the main form's startup checks (Db twice, Ungueltig, P21), the Programmstart property types, the parser in GetEnumArgsErstes and GetEnumArgsWeitere along with the Position check after parsing the case number, and the switch statements in the file-opening code and DoWeitereArgumente. Other places probably refer to these enums too, so I will search the solution for both old names. XML doc comments that cite the old names still need a look as well. The compiler is the main guard here. A test can pin down that "-db", a .grp, a .gdr, a .csv and an unknown extension map to Db, Grp, Gdr, P21 and P21. It can also check that switches like "-pos" and "-rolle=admin" map to the expected EnumArgsWeitere members.